The grid's rendering code calls `Enabled()` on `ICallbackValue` and `HasNumericValues()` on the aggregate values object as if they were methods. Both are properties, so these call sites do not compile and the grid cannot be built. The grouping and aggregate rendering needs to work against the members as they are declared.

In the group header rendering, the code casts the grid to `C1.Web.C1CallbackHelper.ICallbackValue` and invokes `Enabled()`. It combines that with `grid.CallbackExpanding` to decide whether expanding a collapsed group goes through a callback. The aggregate text builder likewise calls `valuesObj.HasNumericValues()` before computing sums. Those members are properties, so the call syntax is the cause of the failure. The fix is to read them as properties, with no parentheses. The logic stays exactly as it is: the `&&` with `CallbackExpanding`, the `!expanded` check, and the sum computation.

I don't want to add wrapper methods to the interface or the values class just to keep the call syntax. That would bend the API around two call sites. Other places that use these members may have the same mistake, so they still need a search. A test should render a grouped grid with callbacks enabled and with them disabled. It should check that the expand link uses the callback format string only in the first case, and that aggregate sums appear only when the values are numeric.